The multi-item price grid has several related faults. Deleting several rows removes the wrong rows and leaves sub-total bookkeeping pointing at old positions. A failed save can lose the saved table file. A bracketed currency unit is handled correctly only the first time. An aborted paste leaves the grid stuck in import mode. Excel import reads the wrong sheet rows and can crash on empty rows. An error during recalculation stops all later recalculation. Editing a unit price does not refresh sub-totals. The blank last row is wrongly rejected as a missing serial number. All of these should work correctly.

I start with row deletion. The code removes entries from the table's SourceGridRows at startrowIndex + r, which probably runs once per deleted row in a loop over r. The grid itself closes up after each removal, so the next row to delete is always at startrowIndex. Adding r skips rows and, near the end, goes out of range. calcRowsInfo is a dictionary keyed by grid row index, and it is never adjusted, so after a delete its sub-total entries refer to the wrong rows. My fix removes the entry at startrowIndex on every pass. It also rebuilds calcRowsInfo: the key for the deleted row is dropped, and every key above it moves down by one. Rebuilding the dictionary is simpler than patching it in place.

The sub-total search walks from beginRowIndex to endRowIndex. When no bounding key is found, endRowIndex stays 0 and the search has nothing meaningful to do, so I return early in that case. SaveGridXml deletes mulPriceXmlPath before the try block. If building sourceGridInfo throws, the previous file is already gone. I move the delete to just before SerializerToFile, so the old file survives any failure while the data is being assembled. In the same method, the first row's IsCanFillRow is set straight from isCanRowEdit, which is nullable. When isCanRowEdit is unset, that wipes the cloned value, so I keep the existing value in that case.

GetUnitAndResetPrice normalises brackets and then cuts unitStr. Its own comment admits that this overwrites the field, so a second call no longer sees "（人民币）". A local copy that shadows the field fixes this, and the rest of the method keeps working on the name unitStr unchanged. The paste path sets isImportExcel somewhere earlier. Three early returns leave it set: no rows, no non-empty rows, and an empty xml table. Later edits would then be treated as an import. Each of those returns now clears the flag.

In the Excel import, rows are read with GetRow(i + 1). That assumes data always starts on sheet row 1, but the code computes startRowIndex, so I read startRowIndex + i instead. The later loop from currentRowCount up to LastRowNum calls row.Cells on rows that NPOI can return as null, so I skip null rows, the same way the first loop already does.

In the cell-changed handler, isCalc guards against re-entry. It is only reset at the end of the block, so any exception from ReCalcRowPrice or the total methods leaves it true, and the handler skips every later edit. Wrapping the work in try/finally is the smallest change that restores it reliably. Also, ReCalcSubTotalPrice only acts on total columns. Editing a quantity or unit price on an ordinary row changes the row's totals but never refreshes the sub-totals. For rows that are not in calcRowsInfo, I also call it with priceColIndex and noTaxPriceColIndex when they are not -1. Finally, the serial-number check compares i with RowsCount, which a row index never reaches, so the trailing blank row is reported as an error. The last row is at RowsCount - 1.

Tests should cover these cases. Deleting two or three adjacent rows should remove exactly those rows and shift the calcRowsInfo keys. A save that throws before serialising should keep the old xml. Two consecutive calls with "元（人民币）" should give the same result. An empty clipboard paste should clear isImportExcel. An import with a non-zero start row and a sparse sheet should work. A forced exception in recalculation should still allow the next edit to recalculate. A unit-price edit should update its sub-total, and a grid whose only blank serial number is in the last row should validate.